In the financial edit view model, two places use local names that tell a reader nothing. One is the trend-fill logic that spreads the month text boxes M1..M12 across the amount columns. The other is the line-number renumbering for budget rows. Names like `ap`, `bl1` and `b` make these already fiddly routines harder to follow and to review. They should be renamed so the intent is obvious at a glance. Behaviour must stay exactly the same: the same trend values applied at the same offsets, and the same renumbering order.

The trend-fill code builds a string array from M1 through M12, using an empty string in place of each null. It passes that array to ApplyTrendValue with a column-group offset chosen by the cell's MappingName: 0 for LaborAmt, 12 for EquipAmt, 24 for MatAmt, 36 for VchAmt, 48 for MiscAmt and 60 for BudgetAmt. The array is called `ap`, which says nothing about its contents. The comment above it already talks about "the month boxes", so calling it `monthTexts` makes the name match the comment. It also says what the array holds: the raw text of the month boxes, not parsed amounts.

The second routine runs when the LINENUM column is edited. It marks the row with LineNumberToChange. Then it picks BudgetRevenueList or BudgetExpenseList based on SelectedMainTab being 0 or 1, and returns if neither matches. Next it re-sorts by LineNum. When the new LineNum is less than OldLine, the flagged row is ordered ahead of ties with ThenByDescending; otherwise it goes after them with ThenBy. Finally it renumbers from 1 and clears the flag. The collection is held in `bl1` and the loop variable is `b`. I'll call them `budgetLines` and `budgetLine`. That fits the FdBudget element type and reads naturally in the loop.

I'm renaming rather than extracting a helper. The two branches differ only in the sort direction of the tie-breaker, and pulling that into a method would be a real refactor with its own risk. The point here is readability with zero behavioural change. The sort expressions, comparisons and the ToWahooObservableCollection calls stay textually identical apart from the variable name. The lambda parameters `ob` and `tb` are short, but they are scoped to single expressions, so I'm leaving them alone to keep this small.

All of these are locals, so nothing outside the methods can refer to them. I still need to check that every use inside each method is renamed. That includes anything after the renumbering loop that puts the reordered sequence back into the bound list, in case it reads `bl1`. The compiler will catch any I miss. I also need to make sure neither new name shadows a field or property, for example a member already called `budgetLines`, which the compiler would not always flag.

There is no new behaviour to test. Existing coverage should still pass unchanged. If any tests are added, they should pin down two things: each amount column receives the month values at its proper offset, and moving a line up or down produces the contiguous order 1..n with the edited row on the correct side of its equal-numbered neighbour.